In a survey, a numeric (integer) question without an override box has its input text box placed over the panel's whole client area. It starts at the left edge and covers the "applies" checkbox that sits in the same row. The number box should start to the right of the checkbox and still reach the panel's right edge, so both controls stay visible and usable.

In the numeric question control's layout code, the branch with an override box places textBoxControlOverride beside textBoxControlInput. The else branch assigns panelInputControl.ClientRectangle straight to textBoxControlInput.Bounds, so the box begins at x = 0. The applies checkbox shares that row, so the box lies on top of it. The layout method already computes a `left` offset, probably the position just past the checkbox. The fix is to build the rectangle from `left`, with width ClientRectangle.Width − left and the full client height. That keeps the right edge at the panel's edge. I prefer this to moving or hiding the checkbox, because it reuses the offset the rest of the layout already relies on.

For the test, I add an integer question Q4 with a width element to the sample survey XML. The test finds the numeric control, its CheckBox and its TextBoxControl, and calls PerformLayout on the checkbox's parent. It then asserts that box.Left is greater than applies.Right and that box.Right equals the parent's ClientSize.Width. That pins both the overlap and the stretch to the right. It assumes the checkbox and box share a parent, which I still need to confirm.